The production (recipe) screen has several problems. When a material is added, the product's buying price and the product list are not updated, so the stored cost lags behind the ingredients until some other action refreshes it. The Edit and Delete confirmation dialogs show OK/Cancel, but clicking OK does nothing, so ingredient lines can't be edited or removed. Also, adding an ingredient with a selected name but no ingredient ID still goes ahead. All three should behave correctly so costs stay accurate and the screen is usable.

In the add handler, the guard checks only that `Txt_slctingredients` and `Txt_qtyingred` are non-empty. The body then reads `txt_ingrdients.Text` as the ingredient ID. If only the display name is filled, the insert runs with an empty ID. I'll add `txt_ingrdients` to the same condition so nothing is written without an ID.

After the insert, the code refreshes `Txt_TotalCostPrd` and the ingredient grid. The comment says outright that BuyingPrice is written by `LoadBCostItem` and that this handler doesn't call it. That is why the product's stored cost goes stale. I'll call `LoadBCostItem()` and then `searchprd()` right after the total is computed, so the product grid reflects the new BuyingPrice, and I'll update the comment to match. `searchprd()` is already called earlier in the same method under some condition. Calling it twice is probably harmless, but I still need to check whether it clears fields like `prd_id` or the text boxes that the ingredient grid query relies on afterward. I also need to check that `LoadBCostItem` uses the current `prd_id` and does not reset anything the following lines depend on.

The Edit and Delete handlers show their dialog with `MessageBoxButton.OKCancel` but compare the result against `MessageBoxResult.Yes`, which an OK/Cancel dialog never returns, so the try blocks never run. I'll compare against `MessageBoxResult.OK` instead of switching the buttons to YesNo, because the prompt text and button choice are fine as they are. Tests should check three things: adding an ingredient updates the product's BuyingPrice to the sum of the line costs; confirming Edit or Delete with OK actually changes the row, while Cancel leaves it alone; and an add with an empty ingredient ID is rejected.